Several table behaviours in the client are wrong, and the tests do not cover them. With the Texas check/fold auto-play toggle on, a turn where check is not allowed should fold when its time runs out. Winning cards should still light up when a deal carries more cards than the board has slots for. The Teen Patti dealer tip should offer the table's bet, not a fixed 100. The chaal slider's step should double after every third step. An open variation info popup should close when the next variation choice arrives. Unselecting a card in a drop pick should leave no gap, and OK should send the pick only once.

These are separate faults that all show up at the table, so I want each one pinned by its own test before I trust the fixes. The first is the Texas check/fold toggle, Toggle2 under PlayUI/AutoPlay. When the allowed moves are call, raise and fold, with no check, and the one-second timer runs out, the client should send a fold. Today it probably does nothing useful there. The test ticks well past the timer and reads the sent ClientMove's mMoveType.

The winner highlight fails when a deal message holds more cards than the slots it targets. After a three-card flop, the turn arrives with two cards for its one slot. The loop that places cards probably indexes past the slot array and throws, or it stops early. Either way the later win event never lights the hole cards. The player holds the two twelves and wins with quads. I assert that Card0's animator reaches IC_ANIM_WIN, since that is what the player sees. Trimming extra cards and ignoring them is enough; I would rather not grow the slots.

In Teen Patti the dealer tip panel showed "100" whatever the table's stakes. The offer should come from the table's bet, so I set the play params' mBet to 10 in the existing test. Then the tip text, the long sent with ClientSendsTipsDealer and the echo event all expect 10. A fixed number would hide a bad source, so I also changed the comment to say where the value comes from.

The chaal slider needs its own test. The turn event goes from 10 to 100 in steps of 10, and the step doubles after the third and sixth steps. That gives positions 10, 20, 30, 40, 60, 80, 100. I set the slider to 4 and call OnSliderValChanged. The label should read 60, and pressing the bet button should send mBetValue 60. Checking both the label and the sent value matters, because the display and the value sent can drift apart.

The variation info popup is created beside the list when the player calls ToggleVariationInfo(1) on a list item. When the next choice event rebuilds the list, the old popup probably stays on screen with nothing linked to it. It should be destroyed with the list. To test this, the test scene built in ClientScenes needs a real info prefab: an object with an Animator and a Text_VarInfo text, assigned to the panel's AnimInfoPrefab. The help text there should also say how to open and close a variant's info. The test opens the popup, sends event 157 again, ticks, and expects no VariationInfo(Clone) under the chooser.

Last is the card-drop pick. Clicking 0, 1, 0, 2, 3 with a pick of three should leave selections 1, 2, 3 in order. It must not leave a hole where card 0 was, and it must not shift a stale entry. The OK sent with ClientSendsCardPickToDrop should carry exactly {1, 2, 3}. The timer path must also see that the pick already went out. If it still fires at timeout it sends a second message. So after ticking past the time I assert that only one drop message sits in mMessagesAwaitingAck. A flag set on OK, cleared when a new pick starts, should cover both the OK path and the timeout path.